Forcing a refresh of the events cache, as pull-to-refresh does, runs the fetch but then hands back the old cached data. Users never see fresh events after refreshing. A forced refresh should return, and for single event details also keep, the newly fetched data.

Today both cache methods handle forceRefresh by calling fetchFunc and discarding what it returns, then reading the cache as usual. In GetOrFetchAllAsync that means Cache.GetAllObjects hands back the stale list. In the per-event method, the normal path only fetches on a missing or expired entry, so a forced call also returns the old entry while the fresh result is lost. The cause in the cache is simply that the forced result is thrown away.

For the list case I'll return the fetch result directly and skip the cache. For the single event, I'll insert the fetched value under GetKey(clientId, eventId) with the same expiry rule, caller-supplied or DefaultExpiryTime. Then the existing read returns it and later unforced reads keep seeing it. A null fetchFunc still skips the forced call. The view model also has to pass forceRefresh through to FetchDiscoverEventsAsync. A test should check that a forced fetch's title comes back and stays cached, with the fetch count exactly two, and that a forced list refresh returns the fetched list.